When the staff room list is fetched again and no rooms come back, the rows from the previous fetch stay on screen, so closed rooms still look joinable. An empty result should clear the list so it shows no rooms.

In fetchRoomsAction the callback logs rooms.Count and then returns early when the count is zero. That return comes before the loop that clears cells, so stale rows survive an empty fetch. The callback also calls rooms.Count before anything else. An empty query result probably arrives as null rather than an empty dictionary, and in that case it would throw instead of returning. The comment I am replacing describes the early return and the stale rows it leaves, and that is exactly the behaviour I need to drop.

Rather than special-casing empty results, I'll turn a null rooms into an empty dictionary and let the normal clear-and-rebuild path run. That path then removes every cell and adds none. I'll move the Debug.Log below that normalisation so it never dereferences null. A zero-count dictionary already goes through the same path. A test should list rooms once, close the room, list again, and assert that no rows remain and no exceptions were thrown.